The bonus gallery has no test that covers paging through a multi-page gallery with the arrow keys, or opening an image by clicking a thumbnail when an earlier item is still locked. A regression in either would slip through. I want a test that builds a gallery spanning several pages with a locked first item. It should check that left and right arrows change pages, and that clicking the neighbouring cell opens the right image without logging an exception.

The existing bonus tests open the bonus menu and check credits and similar screens. Nothing drives the gallery table itself. The gallery lays its items out as a 2 x 4 table, so seventeen concept items give three pages. That is enough to page forward and back without landing on the last page. I write a bonusmaterial.xml into the test data folder. The first item has a flag, brieftasche_gefunden, which is probably unset in a fresh game, so it stays locked. Sixteen plain items follow. Then I open the gallery via the same Bonus() helper and a click at the gallery entry.

The gallery view and its table are private. Rather than add test hooks to production code, I reach them by reflection: the _bonusGalleryContentView field on MenuView, the _gallery field, and the CurrentPage and CurrentImageString properties. The test should pin down that RightArrow moves CurrentPage to 1 and that LeftArrow returns it to 0. It should also check that clicking the second cell of the first row opens bonus/gallery/concept_1, not the locked concept_0 or an off-by-one neighbour. The click coordinates are approximate to the layout and may need adjusting if the table moves. Finally, the log must contain no "Exception", since a failure in index mapping would likely surface there.